The configuration store is harder to read than it should be, and nobody wants to change its behaviour. The 3650-day retention limit is written out as a bare number in three checks and their messages. The approval audit texts are string literals. One variable has a misspelled name. The settings loop names its tuple variable after one of the tuple's own fields. Small temporaries exist only to be assigned or returned. I want this tidied so the limits and audit texts have one home and the names say what they mean. Saved data, validation bounds and messages must stay exactly as they are.

Right now the store checks ArchivTage and LogTage with `is < 0 or > 3650`. It checks the global ProtokollTage the same way. Each message is built with `string.Format(..., 3650)`. So the limit is written six times in this file, and the comment above the per-configuration pair is the only thing linking them. When Freigabe changes, the audit entry's Aktion is set from the literals "Freigabe erteilt" and "Freigabe entzogen". Those texts end up in the database and probably get compared or shown elsewhere. Having them only as inline strings invites drift.

I want named limits on the types the values belong to: MaxArchivTage and MaxLogTage on Konfiguration, MaxProtokollTage on GlobaleKonfiguration. The audit texts should live next to Loescheintrag.AktuellerBenutzer as FreigabeErteilt and FreigabeEntzogen. If these members don't exist yet, I add them. Each limit must be 3650 and each text must be the exact literal it replaces, character for character, because existing audit rows were written with those strings. I keep the archive and log limits as two separate constants even though they share a value. They are separate settings, and merging them now would tie them together for no reason. I also check whether other code, such as UI validators or tests, still uses 3650 and could point at the new members. That is a separate step, though.

The rest is naming. `ausgeloest` means "triggered", but the value is the configuration resolved against a base folder via MitBasis, so it becomes `aufgeloest`. In SpeichereGlobaleKonfiguration the foreach variable is called `wert`, which makes `wert.wert` read badly. I rename it to `eintrag`. The matching helper in the examples code has a different naming problem with `vorhanden_`. That variable holds the partner in the target store, whether it was found or newly saved. Calling it `zielPartner` says so, and it stops sounding like a boolean "exists" flag.

The redundant temporaries can go. In the partner and converter insert paths, the id from FuegeEin is stored in a local and then copied onto the object. Assigning the result of FuegeEin straight to `partner.Id` and `konverter.Id` keeps the same guarantee. If FuegeEin throws, the assignment never happens and Id stays 0. I move the comment about this so it sits on the assignment itself. The converter delete similarly stores ExecuteNonQuery's count in `anzahl` only to return it, so I return the call directly.

Edge cases are about boundaries staying put. Negative values are still rejected and 0 is still allowed. 3650 is allowed and 3651 is rejected, for all three settings. Because the constants are only substituted where the literals were, the comparisons keep `< 0 or >` exactly. Archivordner and Logordner are still trimmed in the same order around the checks.

Tests should pin down the unchanged behaviour. ArchivTage, LogTage and ProtokollTage at 3650 save, and at 3651 throw InvalidOperationException with the message formatted using 3650. Toggling ArchivLoeschenAusserhalb writes audit rows whose Aktion is exactly "Freigabe erteilt" or "Freigabe entzogen". A new partner or converter gets a non-zero Id after saving. Deleting a converter by name returns the affected-row count. Global settings still round-trip through the upsert loop.